The scene-building code sets private [SerializeField] fields on scripts by reflection in several near-identical ways. The sandbox battle part has its own static helper. The sandbox maze part has a helper tied to FPSMazeBattleManage plus inline typeof(...).GetField calls for the transfer-gate detection and the random ammo box. The main menu keeps yet another private copy. Each of these files imports System.Reflection for this alone. The goal is a single shared way to set such a field that every scene builder uses, so the behaviour is defined once and the duplicates go away.

In this battle part of SandboxScene, setBattleSerialized takes a UnityEngine.Object, finds the named field on the object's runtime type with BindingFlags.Instance | BindingFlags.NonPublic, and sets the value. It is used for the countdown's txtCountdown, for endSandboxBattle's loadingScreen, for a run of fields on fpsMazeBattleManage (isSandbox, loadingScreen, hiddenObjs, backButton, fPScontroller, startSandBoxBattle, prefabsManager), and for mainScript in wireBattleMainScript. The maze part of the same partial class does the same job through setMazeSerialized, which uses typeof(FPSMazeBattleManage), and through two inline reflection calls. MainMenuScene carries a private setSerialized with the same body. So one operation is written four ways across three files.

The shape to keep is the one driven by the runtime type, as in setBattleSerialized and MainMenuScene's setSerialized. Going through script.GetType() works for any component, which covers the generic T detection and RandomAmmoBox without a typeof per call site. The setMazeSerialized form bakes in both the type and the receiver, so it cannot be reused. Every one of these files already has `using static Scenes`, so a public static setSerialized on Scenes is picked up by an unqualified call everywhere. The call sites then change only in name: setBattleSerialized becomes setSerialized, the maze calls pass fpsMazeBattleManage explicitly, and the local helpers and their System.Reflection imports are deleted. Scenes gains that import. The parameter has to be written as UnityEngine.Object there, because Scenes imports System and a bare Object would be ambiguous with System.Object.

One edge case is lookup on a derived type. GetType().GetField with NonPublic does not return private fields that are declared on a base class. The old typeof(T) and typeof(RandomAmmoBox) forms had the same limit when T is the declaring type, so nothing changes as long as the runtime types match the types those calls named. For the generic detection I should check that no T used at those sites inherits transferGate from a base class. A misspelt field name still throws a NullReferenceException from GetField returning null, as it did before. I am keeping that behaviour rather than adding a friendlier error in the same step.

The assigned values must still fit the field types: new GameObject[0] for hiddenObjs, a boxed bool for isSandbox, victoryFinishButton.gameObject rather than the button. None of these arguments change, only the helper that receives them. After the edit I should search for any remaining setBattleSerialized, setMazeSerialized or private setSerialized that would now clash with or shadow the shared one.

A test should build the sandbox scene and the main menu scene and assert that the named private fields hold the expected references afterwards. Examples are fpsMazeBattleManage's mazeGenerator, hiddenObjs and mainScript, the countdown's txtCountdown, the detection scripts' transferGate, and the ammo boxes stored on RandomAmmoBox. It should also assert that no reflection exception is raised during the build.